A user without administration rights who opens their desk phones page does not see their own DECT handsets; the handset list stays empty because the request for it is refused. Users should be able to list their own hardphones, filtered as usual, while the tenant-wide hardphone list keeps requiring tenant administration. This matters because plain users currently cannot see phones assigned to them.

Today the users/{UserId}/hardphonelist route is sent to the HardphoneList controller. That controller's Post carries TokenAuthorization at TenantAdministration level and a tenant redirect context. It takes an optional userId from the URI and, when one is present, writes it into the UserDcfDeviceQueryParameters filter. So a per-user listing still has to pass the tenant-administration check, and a plain user is turned away. Lowering the level on that shared Post is not an option, because the same action also serves the tenant-wide list.

My plan is to give UserHardphone its own Post action, authorized at AccessLevel.UserAdministration with IpPbxRedirect(RedirectContext.User), and to point the hardphonelist route at UserHardphone. The new action needs the parameters type, so I add the IpPbx.Configuration.Model.Parameters using. A missing body becomes an empty UserDcfDeviceQueryParameters. The URI's userId always overwrites UserId, so a body cannot ask for another user's phones. The filter then goes to TenantDataProvider.Hardphones.GetDevicesInfoList, and errors are logged and handled like the neighbouring GET. Once the route moves, the optional userId branch in HardphoneList is dead code, so I drop it and keep that Post tenant-only. A portal test should create a handset for the user as provider, sign in as the plain user, and assert that the user-dect-handsets grid on DeskPhones/UserDeskPhones contains that handset's IPEI.